The warning dialog for problematic directory and file properties can only be opened with a parent of the custom IWindow type. Ordinary WinForms dialogs, such as the new-profile name dialogs, need to open it with themselves as the owner, so any standard window should be accepted as parent.

Both overloads of showProblematicDirectoryAndFilePropertiesDialog take an IWindow parent. The one-argument overload falls back to UICommonStrings.ERROR_DIR_OR_FILE_PROPERTY_IS_INVALID. The two-argument overload passes the parent straight to MessageBox.Show as the owner. MessageBox.Show only takes an IWin32Window owner. I also want callers like FrmNewProfileBase, which derives from FrmBase and is ultimately a WinForms Form, to be able to pass this. So I am widening the parameter to IWin32Window on both overloads. Every Form already implements that interface, so no adapter or extra overload is needed.

Callers that pass an IWindow may stop compiling if IWindow does not itself extend IWin32Window. I still need to check that, and every call site. The message text and icon arguments stay as they are. A test should check that a plain Form works as the parent, and that the one-argument overload still shows the generic invalid-property message.